In the UI controller's setup, the check that hides the main customisation button in the test map scenes (TestMapBarbershop, TestMapStreet, TestMapBeach) goes through a throwaway local with the vague name `flag`. I want it simplified and tidied, and the button must still be hidden in exactly those three scenes and shown everywhere else.

Right now the method computes a boolean called `flag`. It is true when the active scene's name equals TestMapBarbershop, TestMapStreet or TestMapBeach. On the next line `mainCustomButton` is made active with the negation of that value. The local is used only once and its name says nothing about what it means. A reader has to look back a line to learn that it means "we are in a test map".

I'll drop the temporary and pass the negated condition straight to `SetActive`. The behaviour stays identical. The same three name comparisons are negated the same way, and the ordering with the text updates before it and the `OnLevelWasLoaded(0)` call after it is unchanged. The alternative is to keep the variable and give it a descriptive name. That would arguably read better, but the goal here is to remove the extra local. No other code refers to `flag`, so nothing else needs to change. A test should confirm the button is inactive in each of the three test scenes and active in any other scene.